While a player is retching from the bane draught, they can still drink from the vial in their hand and still land a hit on a creature. Retching should stop both, so that no dose is used and the hit does nothing, until the retching wears off. After that, hitting should work normally again.

Today the nausea from a bane drink shows up as an effect, but it does not block anything. A second drink from the held vial goes through and uses up a dose, and a left-click on a looked-at wolf still lands. I want retching to block the held item's use and the attack while it lasts. It also has to clear on its own when the effect ends, not stay stuck. The test drinks bane once and waits for the nausea to start. It then tries to drink again and checks that the vial still holds 2 doses. It hits and expects "the hit did nothing". After waiting out the effect, it expects "hit landed".

Blocking the drink breaks an existing pending-effects test that drank bane mid-test to re-queue nausea. That test now has to add the pending nausea entry directly. There is also a test that starts after "tick 2", when both sides have added the mod's animations. I'm tightening it to "tick 1", when the client has added the mod's animations but the server has not yet, probably so that it covers the window where the two sides' animation lists differ.